When the user switches from one account to another on this entry form, values from the previous account stay on screen. The bank account and description, the currency code and the foreign-currency state are not cleared when the new account has no details of its own. The period can also keep an old value. As a result, an account with no currency can show the foreign-currency payment fields, or take on the previous account's bank. Each selection should show only the new account's data, or blank values. An account without a currency code should behave as host currency.

The form fills several fields from whatever the lookups return, but it only writes them when data exists. When the lookup on dsCustDetla finds a row, txtBankAcc is filled from strCustBankAccCode, and txtCurrency is filled from strCurCode. When there is no row, both fields keep their last value. The later check that falls back to the dsPLOption bank only runs when txtBankAcc is empty, so a stale bank also blocks that default. isForeignCurrAcc is already reset before the currency checks, but FCCurrency is not. The existing comment says so: with no code, the HostCurrency comparison uses whatever FCCurrency already holds. txtPeriod is only written inside the loop over the period mapping rows, so an empty or non-matching result probably leaves the old period in place.

I want to reset each value at the point where it is decided, not add one broad clear routine. The rules differ by field. The bank needs to be blank before the dsPLOption fallback. The currency needs to be blank before the txtCurrency.Text.Trim() != "" branch. FCCurrency belongs next to the existing isForeignCurrAcc reset. So I clear FCCurrency there, add else branches that blank txtCurrency and the bank fields when no detail row exists, and empty txtPeriod before the loop. I also guard the host-currency comparison so that an empty FCCurrency never counts as foreign. This does not rely on the reset alone, and it matches the intent the comment describes.

Tests should cover switching from a foreign-currency account with a bank to an account with no details. The bank should fall back to the dsPLOption default, the currency should be blank, and lblPaymentAmtFC and txtPaytAmtFC should stay hidden. They should also check that a period mapping with no usable rows leaves txtPeriod empty. Whether the loop assigns or appends to txtPeriod still needs a look.